Issue 92: the test harness can set up only some of Global Settings: global, name tag and SMS tracking. It has no way to enter an SMS account. Without an account, the Registry's and Make Booking's SMS windows show no credit and cannot send. We need a setup step that fills in the SMS Configuration page from the job line, so a test can check that those windows list their people, show the gateway's credit and send a text.

The setup steps dispatch on a name. "global", "name tag" and "sms tracking" each check that the window is a Global_setup and run a routine that picks a page in Item_list, types into it and clicks Btn_Close. The SMS account has no step of its own, so a scripted run never stores a user, password or return number. The SMS window reads those when it loads to get the balance, the costs and what it needs to send. I'll add an "sms account" case that follows the same pattern. It chooses the "SMS Configuration" page and ticks Option1, which is the Australia choice. It then types the six pipe-separated parts of job line 3 into sms_name, sms_password, Sms_address, Cost, Local_Area and low_amount, in that order, and closes.

Keeping the fields in one ordered array and looping keeps the job-line format easy to read. The doc comment must list that order. A job line with fewer than six parts would throw an index error, which is acceptable for a test harness. The rest of the fix is elsewhere: the flexible SMS window has to load the account and list its people on Shown. The test should run this step with "church|secret|0400000000|8|02|1" and check that the output has no ERROR or UNUSABLE. It should then check that the Registry window reports credit $12.50 and that the text reaches the gateway.